The inventory item page that lists an item's sales orders, with quantity ordered and quantity delivered for each order, should be cleaned up along with the other inventory-item handlers. It imports many namespaces it never uses, from NakedObjects helpers to purchases, assemblies and framework extensions. Those names blur what the page depends on and can collide with names in other namespaces. The page should keep exactly the imports it needs and still build. The rows it computes must still reach the base rendering as before, with the same ordered and delivered figures.

Today, InnerGet4 builds one tuple per sales order: the order, the ordered quantity negated, and the delivered quantity negated, or 0 when no delivery notes exist for it. It stores these with context.Set and then calls base.InnerGet4. The file also imports NakedObjects and several of its extensions, the Purchases and Assemblies handler namespaces, TwoAccountsWebdotNet.Apis.HttpFramework, Framework, Interfaces, Extensions, and ZaldaFen.Interfaces. As far as I can tell, nothing here needs them. Sibling handlers are being cleaned the same way. In one of them, Form.GetEdit has to be written out in full as ZaldaFen.HttpHandlers.Businesses.Business.Form.GetEdit once its usings go, which suggests a bare Form can resolve to more than one thing.

The context.Set call leans on type inference, so the stored value is typed as Tuple<SalesOrder, decimal, decimal>[]. I am probably right that the context keys its values by the generic type argument and that the base reads this slot back as Array. With that reading, inference alone may store the rows where the base never looks. I would rather state Array explicitly than trust inference or any extension overload that an import brings into scope. I will check what base.InnerGet4 reads before settling on that. Casting in the reader is the other option, but that code is shared, and fixing it at the one place that writes is smaller.

The ordered and delivered calculation, and the negation of ledger quantities, stay exactly as they are. After the imports go, the file must compile with no new ambiguity. A test should open this page for an item that has a sales order and a delivery, and check that the order's row appears with positive ordered and delivered quantities. It should also check that an order with no deliveries shows 0 delivered, which proves the rows still reach the rendering.